Editing the length of a segment of a section drawn in profile mode goes wrong. When a segment of a Z section (both fold directions) is measured from the outside, typing a new length such as 70 on the first or last segment does not give that length. The other segments should keep their lengths, and the flat pattern should grow by exactly the difference. The dimension shown must match what the user drew.

Here, when I rebuild the child after a length change, `MathUtils.GetChildEpure` gets selector 8 only when `mcMeasure.Start` is `MeasurePoint.Start`, and 11 for everything else. Profile-drawn segments are now dimensioned on the outside face, so their start is `MeasurePoint.Exterieur`. Those segments fall to 11, which is the wrong reference side, and the typed value lands on the wrong face. I want `Exterieur` to take the same branch as `Start`. The alternative is adding a separate code for it, but the measure table now treats the object's start code as a side selector rather than a table entry, so simply widening this condition is the consistent fix.

The revolve `Rotation` is built with `Math.PI - nAngle` about the axis from `OrigEdgeP1` to `OrigEdgeP2`, offset by `vZOrigOffsetByParentRadius`. Given how the fold now sits relative to the child, that probably turns the child the wrong way, so I swap the axis endpoints rather than negating the angle. A test should cover a Z section with the rise both up and down, with 70 typed on the first and on the last segment. It should check that the hovered lengths read 70/50/60 or 60/50/70 at 90°, and that the flat length grows by exactly 10.